The grid's painting code for edit buttons and up/down spinners is very hard to follow. The painter asks its shared style object for everything through members with unclear names: one parameterless `a()` that means the Office-style flag in some places, the Office 2007 renderer in others, the colour table elsewhere, and the visual style in others, plus single-word flags like `cal`. Drawing helpers on `ControlStyle` share the same opaque name. Reading or changing a paint path means guessing which overload is meant. The call sites should say what they ask for, and rendering must stay exactly the same.

Right now this painter reaches the style object `ds` through a handful of unclear members. `ds.a()` works as a condition in `if (ds.a())`, so that use returns a bool. It is compared with `null` and then used for `DrawBorder`, `DrawEditButtonBackground`, `DrawButtonArrow`, `GlyphColor` and `DisabledGlyphColor`, so that use returns the Office 2007 renderer. It is followed by `.a(GridColors.X)`, so that use returns a colour table. Other painters also compare `ds.a()` with `VisualStyle.Standard` or `VisualStyle.Office2010`. The bool `ds.cal` decides whether themed drawing is used. `ControlStyle.a` draws an ellipsis when called with a brush and an arrow when called with an arrow space, a type and a pen. The overloads differ only in return type or arguments, and a reader has to work out the meaning from context at every call site.

The fix is to give each of these a name that says what it returns. The bool becomes `IsOfficeStyle`. The renderer accessor becomes `GetOffice2007Renderer()`. The colour lookup becomes `ColorTable.GetColor(...)`. The visual style becomes `VisualStyle`. The theme flag becomes `UseThemes`. On `ControlStyle`, the two helpers become `DrawEllipsis` and `DrawArrow`. The same renames have to reach every painter that uses these members: the other up/down painter, the header painter and the card caption painter all follow the same patterns. In the other up/down painter the theme flag appears as `ds.bmo` rather than `ds.cal`, and it probably means the same thing, so it should also become `UseThemes`. I still need to confirm that both point to the same setting before I merge them.

I keep this strictly a rename. I could store the renderer in a local variable instead of calling `GetOffice2007Renderer()` several times in a row. I could also rework the nested `IsOfficeStyle` / renderer checks. Both would change the shape of the code and make it harder to check that behaviour is unchanged. The accessor is probably cheap and side-effect free, but I have not confirmed that, so I keep each call in place. The order of the checks must also stay as it is. `PaintAddornments` tests `IsOfficeStyle` first and the renderer inside that branch. The background path tests the renderer first and `IsOfficeStyle` only when there is no renderer. If I swapped either order, the Office 2007 and plain Office styles would draw differently.

The Ellipsis and DownArrow cases need care. In each, both the renderer-based glyph colours and the colour-table fallbacks (`DisabledBorder`, `ButtonText`) have to map to the right new member. Under themes, the ellipsis still shrinks with `rect.Inflate(-1, -1)`. The non-themed arrow still widens `arrowSpace` in the branch that already does so. Other unclear names stay as they are in this pass, including `item.blr`, `item.c()`, `item.b()` and `r.a`. They belong to other types and can be handled separately.

Besides the painters, the style class has to expose the new members, and `ControlStyle` needs its two helpers renamed. Any other caller of the old overloads has to be updated too, so I will search the project for remaining `ds.a()`, `.cal` and `ControlStyle.a(` uses. Since the old overloads go away, the compiler will flag anything I miss, which is the main safety net for a change like this.

Testing should show that rendering does not change. For each visual style (Standard, Office2007, Office2010), with themes on and off, the spinner borders, edit button backgrounds, ellipsis glyphs and drop-down arrows should match the current output in normal, hot, pressed and disabled states. A screenshot comparison, or a paint into a bitmap compared pixel by pixel before and after, would catch a wrong mapping, such as a swapped colour key or a flipped branch order.